In SageLoadMonitor, a couple of local variable names are hard to read. One is an abbreviated list name in the quiet-sample path, `qlst`. The other is a trailing-underscore workaround in the completed-hours drain, `out_`. Rename both to something descriptive so the code reads clearly, with no change in behaviour.

When a call is not slow, the recording path looks up or creates the per-call-type list in `_quiet`, appends `(now, ms)` and prunes it. That list is held in a local called `qlst`. Further down, the method that drains completed hours builds a list of `HourSample` from every key in `_hours` older than the current hour. It removes each of those entries as it goes and holds the result in `out_`, an underscore-suffixed name used because `out` is a keyword. Both names make readers pause. I'll call each one `samples`, since in both places it holds a list of samples. The scopes are separate methods, so the same name doesn't clash.

Since this is purely a rename inside method bodies, nothing outside changes. The `out var` in `TryGetValue` just gets the new name. No tests need adding. The existing tests for quiet-sample pruning and hour draining should pass unchanged, which confirms that behaviour is preserved.